The time chart and XY chart in the charts code repeat bare pixel numbers (60, 4, 20 and 40) throughout their size and drawing code. Nothing says which 4 is a horizontal border and which is a vertical one, and changing a margin means finding every copy by hand. Missing one would silently leave a gridline, label or cursor out of line with the plot. The layout values should each be stated once, by meaning, in both drawing methods. The rendered charts must look exactly as they do now, pixel for pixel.

Both paint paths hard-code the layout. The time plot computes `plotWidth` as the clip width minus 60 minus 4, and `plotHeight` as the clip height minus 20 minus 4. `DrawXyGraph` repeats the same two expressions. After that, 60 marks the left plot edge everywhere: borders, horizontal gridlines, legend x, series start x, and the cursor guard `scrollRange < 60f`. `plotHeight + 4f` marks the bottom edge and 4 marks the top, in the gridline loops, axis label loops, marker lines and series y. The XY x-axis label loop also steps by a literal 40.

The problem is that the same digit means different things. The 4 taken off the width is a horizontal border, while the 4 taken off the height and the 4 at the top edge are vertical. The two paths only stay consistent because every copy happens to match. I want named values, `LeftMargin`, `BorderX`, `BorderY`, `BottomMargin` and `GridStep`, each holding the current number, and I'll substitute them mechanically. They need to be float constants on the class, so every expression keeps float arithmetic and the same `DrawLine` and `DrawString` overloads resolve. I'll check whether any of these names already exist before I add them.

I could compute the plot rectangle once and pass it around, or pull the drawing into shared helpers. That would be a real restructuring of two long methods and would risk changing behaviour. Plain constant substitution keeps every expression the same shape and lets me review it as a pure rename of numbers.

Some literals stay on purpose. The vertical grid loops start at 100, which is really the left margin plus one 40 px step. The time plot's loop still steps by a literal 40, and the XY loop steps by `tel500ms`. The time plot's horizontal gridlines step by `tel1000ms`, and the XY ones by `rowStep`. The small text nudges, `+ 3f` under the bottom edge, `- 3f` for the legend and `- 2f` for marker text, are text offsets rather than layout. I'll leave these alone for now. The 100 is coupled to the margin, though, so if the margin ever changes, that start value has to move with it. Several comments still quote "60" and "plotHeight + 4". They stay correct while the values are unchanged, but I should reword the ones that describe the margin so they don't go stale.

There are a few details to watch. The time plot's cursor check mixes `zoom / 2f` with the margin comparison, and the XY check compares against `x0` and `x1`. Only the margin operand changes in either. `x1 = LeftMargin - zoom` must stay a float subtraction. The zero-zoom early return happens before any of this, so it is unaffected. Loops that cast to int, such as `(int)(plotHeight + BorderY)`, give the same result as long as the constants are the same floats.

A test should pin the outcome, not the code. For a 500 × 300 clip, both paths should still give a 436 × 276 plot area. The left border should sit at x = 60, the top border at y = 4 and the bottom border at 280. In the time plot, the first record should land at x = 60. Ideally I'd render both charts into a bitmap with fixed channel data and compare them against a reference image taken before the change, so that any moved gridline, label, marker or cursor shows up.